The file-tree loading, device enumeration and image sizing code in the GTOMP form is hard to read. Locals carry meaningless numbered names (node2 through node11, root2, obj2, str2) or misleading ones: the touch-panel buffers are called fonFile and fon3File, and getSizeOfImage returns a size held in a variable named err. The colour helpers mix decimal and hex masks and keep needless temporaries. I want these routines renamed and tidied so a maintainer can follow them. Nothing observable should change: the same tree nodes, device IDs, colour values and image sizes as today.

addNode walks a list of paths and builds a TreeNode for each file or directory. For 1024-byte files it checks touch-panel settings with isTPSetting. For 1152-byte files it checks a two-byte header and copies 0x400 bytes from offset 128 into a second buffer before the same check. Each branch creates its node in a numbered local (node3, node4, node5, node6 and so on), the touch-panel branches scan siblings through a loop variable node2, and the font branch finds the tree root through root2. The byte arrays are called fonFile and fon3File even though they hold touch-panel data, not fonts. Elsewhere, the device enumeration loop uses obj2 and str2 for the WMI object and its DeviceID. getSizeOfImage keeps its result in err, which is really a byte size from colourConv or 0 on failure, and it names the EXIF rotation none.

Nothing here is broken. The names just hide intent. Anyone reading the 1152-byte branch has to work out that fon3File is the settings block with the header stripped. Anyone reading getSizeOfImage can reasonably think err is an error code. That misreading is what I want to remove.

I'll use one name, newNode, for the node each branch creates. I considered giving each branch its own descriptive name, but every branch builds and adds exactly one node and the branches are mutually exclusive, so a single name makes the repetition obvious. C# allows the same local name in sibling blocks but forbids it when an enclosing scope in the method also declares it. So I need to check that no outer scope of addNode already declares newNode, root or child. The buffers become tpFile and tpData, the loop variable becomes child, and root2 becomes root. The WMI variables become device and deviceId, and err becomes size.

In the colour helpers I'll return the expression directly and write the masks consistently in hex. That means 240 becomes 0xf0, 255 becomes 0xff, and the 0x10 shift becomes 16. These are identical values, so get6bitColor, get12bitColor and get24bitColor compute exactly what they do now. In getSizeOfImage I'll switch directly on comboBoxCompensate.SelectedIndex instead of copying it into za. I'll pass bitmapdata.Stride inline instead of through stride. I'll also drop the (double) casts inside Math.Ceiling. Width times pitch is a float, and it widens implicitly to double, so the same overload runs with the same value.

The edge cases are mostly about not touching logic. The num slot assignment, the ImageIndex choices (7 or 8 for touch-panel files, 3, 4, 2 and 1 elsewhere), the FROM2 root check and the Substring(0x15) on the device ID all stay as they are. The continue statements and the loaded flag also keep their placement. The catch paths in getSizeOfImage must still set the result, XX and YY to 0. I should confirm that nothing else in the class relies on the old local names, for example through reflection or string lookups. That is unlikely for locals, but the project needs a quick search.

Because this is a behaviour-preserving cleanup, tests should pin the outputs. For the colour helpers, feed a few ARGB values with distinct channel bits and assert the packed results, such as 0xFFFFFF and single-channel values. For addNode, load a fixture directory containing a 1024-byte settings file, a 1152-byte file with the header, a hex file and a subdirectory. Then assert the node texts, names and image indices. For getSizeOfImage, assert that a missing path returns 0 with zero dimensions, and that a small bitmap returns the same size as it does today.